The write methods in `MnMSerializer` cast each field's local `value` to the type it already has before handing it to the protobuf writer, for example `(global::System.Guid)value`, `(int)value`, `(float)value`, `(bool)value` and `(string)value`. These casts do nothing. They clutter the write path and cause redundant-cast warnings. I want them gone so the write code reads plainly and builds without that noise. The bytes written, the field numbers, the wire types and the skip-on-default behaviour must all stay exactly as they are.

Each block in the write methods follows the same pattern. It reads a member into a local named `value` and checks it against its default: `default(Guid)`, `default(int)`, `default(float)` or `default(bool)`, or `null` for the reference case. If the value differs from the default, it writes a field header with a fixed field number and wire type, then calls the matching writer. That writer is `BclHelpers.WriteGuid`, `ProtoWriter.WriteInt32`, `WriteSingle`, `WriteBoolean` or `WriteString`, and the argument is wrapped in an explicit cast to the parameter type.

The trouble is that those casts are almost certainly identity conversions. The default comparisons tell me what each local is. A `Guid` compared with `default(Guid)` is already a `Guid`, and the same reasoning holds for the `int`, `float` and `bool` blocks. The three blocks that compare against `null` and then call `WriteString` are probably `string` locals. The cast adds nothing at runtime. It only makes the reader wonder whether some conversion is happening, and it triggers the redundant-cast diagnostic. I plan to drop the cast and pass `value` straight through. The call shape stays otherwise the same: same method, same `writer` argument, same header call before it.

Before I remove anything I have to confirm how each `value` is declared, because those declarations sit just above the conditions. If any local turns out to be `object`, a nullable type such as `int?` or `Guid?`, or a wider numeric type, the cast is doing real work. Removing it would then break the build, or worse, change which overload is chosen. The `null` checks are the ones I am least sure about. I expect `string`, but a local typed as `object` would also compile against `!= null`, and in that case the cast could not go. A wider type such as `long` going into `WriteInt32` would likewise need the cast to stay. So I am touching only the blocks where the local's type matches the writer's parameter type exactly.

I considered making each writer generic, or adding overloads that take `object`, so that casts would never be needed. That is a far bigger change to the public writer surface and buys nothing here. Dropping the identity casts is local, keeps the writers' signatures as they are, and is easy to review. The field numbers are 1, 3, 4, 5, 6, 8 and 10 through 17, and they need no edits. The wire types stay as they are too: `String` for the Guid and string fields, `Variant` for the int and bool fields, and `Fixed32` for the float field. The default-skip conditions also remain unchanged.

I also want to check whether other write methods in the same class or the rest of the project use the same cast pattern, so the cleanup is consistent and doesn't leave half the file in the old style. Anything that produces this style of code should be checked as well, so the casts don't quietly come back.

For testing, the key property is that serialized output is byte-for-byte identical. A round-trip test over a representative instance should pin that down. Its fields should include a non-empty Guid, non-zero ints, a non-zero float, `true` bools and non-null strings, so every touched branch actually writes. I would compare the resulting bytes with those from the current code, and also serialize an all-defaults instance to confirm every field is still skipped. Finally, a clean build with the redundant-cast diagnostic enabled should show those warnings gone for this file.